Many source files carry stale or overly broad using directives. They clutter the code and pull whole namespaces into scope just to reach one type, which risks name clashes. I want the imports trimmed to what each file really needs. Any remaining reference to such a type should be unambiguous, and runtime behaviour must stay exactly the same.

This file imports the whole FendaVan.WebPluginFramework.Wpf.UsersCache namespace for one member, InternalUser.ID. It uses it twice: once to build the PropertyHash key (UserID plus Url) that loads a DFGridSetting, and once to set gridSetting.UserID before the session deletes that setting. Nothing else here seems to need that namespace. So I drop the import and write Wpf.UsersCache.InternalUser.ID at both call sites. The code sits inside FendaVan.WebPluginFramework.Settings, so the C# compiler looks in the enclosing FendaVan.WebPluginFramework namespace and finds Wpf there. That keeps the reference short and avoids a global:: prefix or an alias directive. I'm using the same approach elsewhere, for example Wpf.ParameterManager and WebPluginFramework.License.LicenseMan.

The edge case is shadowing. If Settings itself defines something called Wpf, the partial qualification would bind to the wrong thing. I still need to check that no such name exists. The sweep also removes unused imports in other files, such as Services, LockProvider and DeviceServices, and adds FendaVan.WebPluginFramework where a file now needs it. A clean build is the main check. Beyond that, a test should confirm that loading and deleting a grid setting is still keyed by the same user ID and URL.